When building loads are mapped to zones, three things go wrong. A zone with two internal mass objects reports a mass count of 2 while keeping only one. Zone refrigeration case entries are not cleared along with the other per-zone data. A zone whose refrigeration case has only a low-temperature or only a medium-temperature case list crashes when racks are matched. Counts should be accurate and partial case lists should be handled.

Several things go wrong in the per-zone bookkeeping. The reset loop clears internalmasses[k] and zeroes the load counters, but it never resets zonerefrigerationcases[k], so stale entries can survive into later matching. When a second internal mass names the same zone, internalmasses[l] is overwritten but ninternalmasses[l] is still incremented, so the count claims two objects while only one is stored. I'll make the count 1 whenever a mass is assigned, so it matches the single slot. In the rack matching, the code dereferences both lowtempcaselist and medtempcaselist on a non-null zonerefrigerationcases[l]. A zone with only one kind of case list therefore throws on the missing one.

For the rack fix I'll guard each comparison with its own null check, so a rack can still match whichever list exists. Wrapping both comparisons in one combined null check would skip valid matches. Tests should cover: duplicate internal masses for a zone giving a count of 1; a zone with only a low-temp list and one with only a med-temp list, each with a rack attaching without error; and a zone with no refrigeration case ending up null after the reset.